In the JPK_KR_PD_1 form classes, adding a choice item always appends it to the end, so items go out of order. The element-name and value arrays should stay sorted by ItemsChoiceType, so that the serialized XML follows the schema's element sequence.

The add method already casts the new item to an int and scans itemsElementNameField for the first entry whose value is greater. But the loop only breaks and remembers nothing. Both arrays are then grown through ArrayHelper.AddItem, which probably appends. So the scan has no effect, and items added out of enum order come out out of order. I track a position that starts at the array length when the array exists. I set it to the index where the loop breaks. If the array is null, the position stays 0. Then I call ArrayHelper.InsertItem on both arrays with that same position, so the names and values stay aligned.

Because of the strict greater-than test, equal kinds go after existing ones, so adding order holds among duplicates. I still need to check that InsertItem exists in the common helper, handles a null array and accepts an index equal to the length. A test should add items in reverse enum order and check that both arrays end up sorted and paired.